When the shared master editor (Item Master, for example) saves a row that the database refuses, the error escapes the Save button instead of reaching the user. It should show the database's message under the form's title, keep the editor open and save nothing.

Today `btnSave_Click` calls `SaveRow` and shows "Saved" or whatever message `SaveRow` returns, captioned with the form's `Text`. That covers the validation the editor does itself. An exception raised while writing, such as a constraint or conversion failure on a detail line, is not caught there, so it escapes the click handler and the user loses the form. I'll catch the exception around `SaveRow` in the handler and route `ex.Message` through the same message box. Doing it in the shared handler fixes every editor built on it at once, rather than guarding each `SaveRow`. I'll also make the handler internal so tests can press Save directly.

The test uses `frmItemMasterDetail` with a description and a grid line holding only "120" in its second cell. The database probably refuses that line. The test asserts three things: exactly one message box captioned "Item Master" appears, the form is not disposed, and no `POS_ITEM_MST` row with the description "MST Nowhere" exists afterwards. The last check means I still need to confirm that the header insert is rolled back when a detail line fails, not left half written.